When I resize a text box by dragging one of its top or bottom corner or edge handles and the drag would shrink a side to 10 or less, the control is meant to stay exactly as it was. It doesn't quite: the boundary it snaps back to is shorter than the control by the height of the drag bar. After a rejected resize the outline or final size comes out wrong. A drag that gets refused should leave the control's full height, drag bar included, untouched.

In the resize handling each corner case works out a tentative width and height from the original size and the mouse offset. When either value is at or below minSize, the code leaves the control alone and resets _BoundaryPoint to the current rtf dimensions. The accepted-resize branches are computed from originH, and I need to confirm that this value includes the drag bar. Either way, the fallback path sets _BoundaryPoint.Height to rtf.Height alone. The rich text box sits below a dragging bar of height DragingBarHeight, so the boundary ends up shorter than the whole control by exactly that bar. That is the mismatch seen after a rejected drag.

The fix is to add DragingBarHeight to rtf.Height in every fallback that resets the height. That covers the Top case, the Bottom case, and the four corner cases, where width and height are reset together. Width needs no change because the bar sits above the text box and adds nothing horizontally. The fallbacks in Left and Right don't touch height, so they stay as they are. I could instead read the outer container's height, but these branches already use rtf as the reference and DragingBarHeight is the known offset, so adding it keeps things consistent. I'll update the comment on the Top case to mention the bar's height.

A test should cover each corner and the top and bottom edges. Drag past the limit so width or height reaches minSize or less, then check that _BoundaryPoint.Height equals rtf.Height plus DragingBarHeight. It should also check that _BoundaryPoint.Width equals rtf.Width, and that a normal, allowed resize behaves the same as before.